This hardware definition no longer builds against the updated object model. Its CAN port list and input/output channel setup still use the old names for CAN port IDs and I/O port types, and those names no longer exist. The other hardware definitions are being moved to the new names at the same time. This file needs the same treatment, so the project compiles and the device is described exactly as before: the same four CAN ports with only port 1 supported, the same inputs and outputs, and the same analog mode choices.

Right now the definition fills CanPorts with four CANPortDefinition entries using CanPortId.CAN1 through CAN4. Only the first is SupportMode.Supported, and NumberOfCanPorts is set to 1. OnBuildInputOutputDefinition then adds five FunctionDigitalInput channels typed InputOutputPortType.Digital. It registers four analog mode choices under InputOutputPortType.AnalogInputOutput. It adds three AnalogInputOutputMapping channels typed Analog, a FrequencyInput typed Frequency with four samples, and a battery StandardInput typed BatteryVoltage. Last come four RelayOutput channels typed HighEnd.

The cause is purely the object model. The CanPortId and InputOutputPortType members were renamed, and the old identifiers are gone. The sibling CXM110 definitions already use DigitalIn and AnalogIn, so I am mapping this file onto the same vocabulary:
- CAN1 through CAN4 become CANPort1 through CANPort4.
- Digital becomes DigitalIn.
- The mode-table key becomes AnalogIn.
- Frequency becomes FrequencyIn.
- BatteryVoltage becomes BatteryIn.
- HighEnd becomes HighSideOutput.
Display names, support modes, sample count and mode codes all stay as they are.

The one choice that is more than a rename is the analog mapping channels. A plain AnalogIn would compile, but the CXM110 definition says the InputOutputMapping flag is combined with the port type on these inputs, so InputOutputPortType is evidently a flags enum. The CXM110 code also types its AnalogInputOutputMapping channels that way. So I give in6, in7 and in8 AnalogIn | InputOutputMapping, which keeps this device consistent with the others and keeps the inputs recognised as mappable. The mode table itself stays keyed on plain AnalogIn, matching CXM110.

That raises the edge case I most want checked. If the UI looks up InputOutputModes using a channel's full PortType, a combined value will not match the AnalogIn key, and the analog mode choices would disappear. The sibling definitions rely on the same pattern, so the consumer probably masks or tests the flag, but I still need to confirm that in the object model. A second oddity is that the two "Low Side 1A" outputs carry the high-side type, as they did before with HighEnd. Here it is only renamed. Whether it is a real mislabel deserves its own look rather than being silently changed in a rename.

Other changes outside this file come with the same model update. The remaining hardware definitions need the same enum renames. Other definitions also switch resource calls to GetColorInternalStringResource and GetColorInternalBinaryResource, drop the AddUserInterfacePanels overrides, and trim unused usings. Nothing in this file touches resources or panels, so its edit stays limited to the enum references.

A test should build the definition and assert the following:
- CanPorts holds four entries with CANPort1 through CANPort4. Only the first is Supported, and NumberOfCanPorts is still 1.
- Five channels are DigitalIn, and the three analog mapping channels carry both AnalogIn and InputOutputMapping.
- The frequency input is FrequencyIn with NumberOfSamples 4, and the battery input is BatteryIn.
- The four relay outputs are HighSideOutput.
- InputOutputModes has an AnalogIn entry with the same four labels and mode codes as before.